In the GAM user list page, the loop counter that walks the returned users, one per grid row, is named AV56GXV3. The name says nothing about what it counts, so the loop is harder to read and review. Give it a descriptive name that shows it indexes the page's users, and keep the behaviour exactly as it is.

The load loop sets AV56GXV3 to 1 and runs while it is less than or equal to AV50GAMUsers.Count. Each pass fetches the user with Item(AV56GXV3) into AV34GAMUser, adds one to AV9CountUsers, fills the row, and steps the counter by one. The comment already explains that the collection is indexed from 1 up to and including Count. The counter name is opaque, though, and it sits beside names like AV34GAMUser and AV9CountUsers that describe themselves. I'll rename it to AV56UserIndex. I'm keeping the AV56 prefix so it stays consistent with the other members, and I'm not reworking the loop into a foreach. The only goal here is readability, and leaving the 1-based bounds and Item access alone avoids an off-by-one risk.

The field is declared as a private int in another file of the same class, so that declaration has to be renamed together with the uses or the build breaks. Other references to AV56GXV3 in the project still need a search. There is no behavioural change to test. Building the project and checking that the grid still shows every returned user, with the same row count and paging buttons, is enough.